The sector flag read from configuration is called `IsVisible`, but it actually marks a sector as a void, meaning a hollow or cut-away part rather than a shown one. Code that reads it is misleading, and the `!IsVisible` checks read backwards. The flag should be renamed so its name matches what it means.

In this loader, the boolean read under the `aMl` key is stored as `sector.IsVisible`, and it defaults to false. Elsewhere, sectors such as cores, shells, bolts and splines are forced to `IsVisible = true`, and a helper `MarkAsHidden` is applied to others such as inner outlines. So "visible" and "hidden" describe the same flag. `ShouldSkip` and the prefixed-parameter loop act on `!IsVisible` and describe those as hidden or visible sectors, which is confusing. What the flag really marks is a void sector, so I am renaming the property to `IsVoid` and the helper to `MarkAsVoid`.

This is a rename only. The key, the default of false, and every true/false assignment keep their values, so behaviour should not change. All readers and writers of the property need updating, including the other files that set it. The comments should now say "solid" for the non-void case. Property names used in any serialization probably need a look. A test should check that a sector with the flag unset loads with `IsVoid` false, and that `ShouldSkip` still skips only non-void sectors.